The MQL alert script declares the cross-condition globals for the last prices without an initial value. The first-dialect script starts them at -1.0, which marks the first quote. The MQL output should do the same, so a cross condition recognises its first run the same way in both dialects.

ToScriptMQL builds a globals string and prepends it to scriptBody through the ref argument. Today it declares lastPrice1_ and lastPrice2_ for the condition as plain doubles with no initializer. Its own doc comment notes this difference from the first dialect, whose globals start at -1.0. The cross logic probably treats -1.0 as "no previous quote yet" and only stores the values on that first pass. If the MQL globals start at zero instead, the first quote is compared against a zero price and a spurious cross can fire. The simplest fix is to give both price declarations an =-1.0 initializer rather than adding first-run bookkeeping elsewhere. The lastTime globals are datetime values and I leave them as they are.

The doc comment has to change too, so it says the MQL version now matches the first dialect. A test should build an alert whose cross condition comes second, with the conditions list reversed. It should then assert that the compiled module XML carries lastPrice1_Condition1_0 as a Double with value -1.